Each of the window-driven test classes (the PLU editor tests, the screen-job tests, the preset dialog tests and others) carries its own copy of the same scaffolding. Each makes and removes a temporary data folder with a client setup file, connects a client as the administrator, runs a case on an STA window thread with a timeout, and finds controls on forms. The copies have drifted in small ways, for example in how they report hangs, thrown errors and event-handler errors. I want that shared work written once and all these tests to use it, with no loss of what each case checks.

Today PluEditTests implements IDisposable itself. Its constructor makes a folder under the temp path named after the class and a GUID, and writes SlpClient.ini there, pointing ServerDataFolder at a ServerData subfolder. Dispose deletes the folder and ignores IOException. Connect builds an SlpClient on that file, runs WinFormPreLoginInitialize and logs in as SlpUsers.ADMINISTRATOR. OnWindowThread starts a background STA thread and joins it for CASE_TIMEOUT_MS. On that thread it keeps only the first Application.ThreadException, and a 200 ms timer closes any visible form that is not a PluListForm or EditPlu, recording its type and text. All and Named are private helpers here. ScreenJobsTests and PresetDialogsTests hold near copies of the same code, and ScreenJobsTests already differs: it keeps every handler error in a list.

The cause is plain duplication. I'm putting the folder lifecycle into an abstract DataFolderTests base. It builds the folder name from GetType().Name, exposes SetupFile and DataFolder, and gives Connect on top of NewClient. NewClient also asserts that the client's m_DbServer.m_sDataFolder is the test's data folder, which the old Connect never checked. The window-thread, control-lookup and table helpers go into a static TestHelpers class that each file brings in with using static. PluEditTests then derives from the base and drops its constructor, Dispose, Connect, All and Named. ScreenJobsTests keeps an override of Dispose for its copied files. The PresetDialogs collection definition moves into the shared file beside a new ReportForms one.

I don't want a single generic OnWindowThread, because PluEditTests needs its own watcher for unexpected message boxes. So its OnWindowThread stays but becomes a thin wrapper around OnWindowThreadKeepingHandlerErrors. The STA thread and the join probably move into the shared helper, but I still need to check that it keeps a timeout as long as the old one. Inside the wrapped action I put the timer in a using block instead of stopping and disposing it by hand. If the case throws, I rethrow it wrapped with the unexpected-window texts so the message box that probably caused the failure is named in it. Afterwards I assert that the returned handler errors and the unexpected list are both empty. The message joins the unexpected texts and each handler error's ToString.

There is one behaviour change to keep in mind. Handler errors were "first one wins" here; now every one is reported, matching ScreenJobsTests. A case that closes an unexpected window but otherwise passes must still fail, and the final assertion covers that. A case that throws while a box was open should still say which box, and the wrapping exception carries that. Whether the shared helper keeps wrapping the rethrown exception as a case failure is something I need to confirm in TestHelpers.

The call sites change too. Named becomes Private, which probably finds a control by its field name on the form rather than by Controls.Find, so I need to check that buttonAdd, buttonEdit, panelPlu, descTextBox1 and numTextCreditLimit resolve the same way. The save and close steps use Click(editor, name) instead of PerformClick on the found button. In the customer editor test, the sequence of GetTable and Get collapses into Rows(client, SQL_TABLE_170, out table), and NewRow is called on its result. That helper presumably still asserts ERR_NONE on the read, and I'll confirm that. System.IO and System.Threading are no longer needed in this file.

No new test is needed; the existing cases are the check. The PLU round trip should still list exactly one PLU with price 1234 and "Apples". It should reopen with sales mode index 2 and accept 15.00. The customer editor should still show 2 decimal places for the credit limit. A stray message box should still fail a case, and the report should name it.